Inferring a role from a champion's tag list, or mapping a live lane position string to a role, currently requires calling the static helpers by their full class name. Callers want to use these conversions fluently on the value itself, the way the other role helpers already read.

Today MetaRoleExtensions holds true extension methods like OpggPosition, which takes this MetaRole. But Inferred takes a plain IReadOnlyCollection<string> of tags, and FromLivePosition takes a plain string? live position, so callers write MetaRoleExtensions.Inferred(tags) instead of tags.Inferred(). Since the role enums are being regrouped, with MetaRole and TierPosition moving out of the ChampSelect enum file and a lane type getting its own extensions that map to MetaRole, I want all these conversions to read the same way. Adding this to both parameters does that, and the existing static-call form still compiles.

One risk is that FromLivePosition now appears on every string? in scope, which is fairly broad. I accept that, since the namespace has to be imported anyway. Its null handling, mapping null to an empty string before the switch, stays as it is. I still need to check the call sites that are moving to the new files. A test should pin ["Fighter","Marksman"] to Adc, ["Assassin","Mage"] to Mid, and the case-insensitive live-position match.